Calling StopSync on the Dropbox engine does not really stop a sync run that is already in progress. The stop request should end the run once, reporting completion as usual. Pending local changes should not be uploaded during that run. They should carry over and upload on the next normal sync.

Today StopSync only calls CancelAsync on providerBgEnumerator and executeChangesBgWorker. Nothing in the DoWork handlers checks that cancel request, so the chain keeps going. Also, a worker's own cancel flag is cleared when it completes, so a stop that lands between two steps is lost before the next step starts. I'll keep the stop on the engine itself, as a SyncStopped property that StartSync resets and StopSync sets. Each step that touches the provider, enumerating or executing changes, returns at once when it is set. The chain still falls through to its normal end, so SyncCompleted fires as before. The Google engine's empty StopSync override needs to call base.StopSync() so it shares this behaviour.

The test should start a Dropbox run with a pending local insert and stop it right away. It should pin down three things. SyncCompleted with a null signal fires exactly once; I'll wait for it, then pause a moment to catch any late duplicate. The file has not reached the server. A following full sync still uploads it, which shows the change was kept and not dropped.